The rollup animation component spells "intensity" as "Intencity" in its public API: the `IntencityLevel` property and its backing field. The same misspelling spreads into callers' parameter names. It makes the API harder to find and reads as sloppy. The property should be spelled `IntensityLevel` and every caller updated to match, with no change in behaviour.

Today `RollupAnimationBehaviour` stores the sound level in `_intencityLevel`, which starts at -1, and exposes it through `IntencityLevel`. The setter clamps the value to between -1 and `_loopSounds.Length - 1`. The update path picks a loop clip from `_loopSounds` only when the level is at least 0. On finish it stops the audio, plays the matching clip from `_terminateSounds` under the same condition, and resets the level to -1. None of that logic needs to change. I only rename the field and the property, so the clamp, the -1 sentinel and the reset after each rollup stay exactly as they are. Renaming the public property is a breaking change for anything that calls it, so every caller must switch to the corrected name. I considered keeping the old name as an obsolete alias, but the setter is only ever set from code in this namespace, so a clean rename is simpler.

Every caller that assigns `IntencityLevel` has to switch to `IntensityLevel`. That covers the win-amount, balance and total-win setters. While I'm there I'll also rename their `intencityLevel` parameters and doc param names. One total-win caller passes a local named `intencityLevel`, and that local can stay for now. Other callers probably pass these parameters by name, so I need to search for named arguments before renaming. A test only needs to confirm the project compiles and that setting the level out of range still clamps.